When a registry key or value is missing, reg_oku returns null. Callers that convert the result to a number then quietly get 0 instead of failing, so their fallback to the designer's value never happens. A missing value should leave those defaults alone.

Today regeditislem.reg_oku opens the key and returns null if the key is missing or GetValue returns null. Otherwise it returns the value's ToString(). The trouble is on the caller side. Callers probably pass the result to Convert.ToInt32 inside a try and keep the designer's value in the catch. Convert.ToInt32((string)null) returns 0 rather than throwing, so a missing setting overwrites a size or position with 0 instead of falling back. Convert.ToInt32(string.Empty) throws a FormatException, which sends the caller into the existing fallback path.

I could make every caller check for null first. Returning string.Empty from both missing-key and missing-value paths fixes all callers at once, and I'll state that in the doc comment. One edge case needs care: any caller that tests the result against null now gets "" and needs a look. String callers that assign the text directly would now get an empty string instead of null. A test should read an absent key and an absent value, expect string.Empty from both, and check that a present value still comes back unchanged.